Metric policies set to collect aligned with the clock never collect. The due-check always answers no for them, so a policy meant to sample on clock boundaries, such as every five minutes at :00, :05 and so on, produces no data at all. Separately, when one template fails during post-collection processing for a device, the whole loop stops and the device's other templates are left without updated values. Aligned policies should fire once per clock slot, and one bad template should not stop the others on the same device.

Both due-checks leave shouldCollect at its default for clock-aligned policies. In the nested function, only the non-aligned branch sets it, by comparing the elapsed UTC seconds since LastCollection against SampleIntervalInSeconds. The doc comment even says aligned policies always get False. The outer check built on checkTime and mtt.LastCollection has the same gap. Aligned policies are therefore never due.

I don't want aligned mode to be elapsed time with a different threshold. The point is to sample on wall-clock boundaries. So I divide the time axis into slots of the interval, measured in ticks. A policy is due when the current UTC time falls in a later slot than LastCollection, which I compare by integer division of ticks. This gives at most one sample per slot even if the engine runs late or often, and it does not drift. An interval of 0 would divide by zero, so I clamp it to at least one second. In the checkTime variant I convert checkTime to UTC first. LastCollection is probably stored in UTC already, and that still needs a check. The doc comment has to describe the new behaviour.

For the post-collection loop over effectiveMetricPolicyList, I wrap each iteration in Try/Catch and log through SafeLogDebugMessage. That way an exception in GetMetricTemplate, GetNetworkDataStore or UpdateMetricObjectModelValues skips only that policy. Tests should show that a 3600-second aligned policy collects once across two back-to-back engine passes. They should also show that a UPS with an unparsable SNMP value still gets its SystemInformation name filled in.